The error-handling helpers in the sync task base class carry throwaway local variables that only pass a value straight through, such as a computed sleep time or a copied error string. This makes short methods noisier than they need to be. Tidy them up without changing behaviour.

In the first handler, ConnectionErrorAction and ErrorHandleAction, values go through locals first. The first disposes the local DB from _synchroLocalDBLocator and sleeps 10*60*GetOneSecond(). ConnectionErrorAction logs a warning and sleeps 5*60*GetOneSecond(). ErrorHandleAction copies text into errorText before calling AddErrorLog. None of these locals is read again or adds meaning the comments don't already give, so I inline them into the Sleep and AddErrorLog calls. I keep the comments that state the millisecond durations, since they still document intent.

This is purely cosmetic, so nothing about timing or logging order should change. Dispose still comes before the sleep, and AddErrorLog still comes before LogException and the 60-second back-off. Existing tests that stub GetOneSecond and check the sleep duration should keep passing unchanged. If any exist, they should pin the multipliers 600, 300 and 60.